This diagnostic builds its own PowerShell launch settings: Base64 -EncodedCommand, flags, stdout/stderr redirection, UTF-8 output. Other diagnostics probably repeat the same boilerplate, so the settings can drift apart. The call should use the project's single shared way of running a PowerShell script.

Right now the method takes its script and turns the UTF-16LE bytes into Base64 with Convert.ToBase64String. It then builds a ProcessStartInfo for powershell.exe with -NoLogo -NoProfile -NonInteractive -ExecutionPolicy Bypass -EncodedCommand. It turns off shell execute, redirects both streams, hides the window and reads stdout as UTF-8. None of that is specific to the SMART-style values this script parses. I believe WindowsDiagnosticPlatform already has a PowerShell(script) helper that returns a ProcessStartInfo, so I'll point the Process at that and drop the local encoding step and its comment.

The rest stays as it is: the Start check, the try block and the JSON parsing of the output. I still need to confirm the helper keeps the same behaviour. That means UTF-16LE Base64 encoding, redirected stdout and stderr, no window, and UTF-8 stdout decoding. If it does not, the compressed JSON read from stdout could decode wrongly or the read could hang. A test should check that the helper's StartInfo uses powershell.exe, carries the encoded script in its arguments and sets the redirect and encoding flags.